Loading saved craft recipes fails when a stored entry names a recipe type that no longer exists, for example after a class is renamed or removed. A stale entry like that should be skipped quietly, and the other recipes should still load.

In LoadData, each stored entry is first checked with recipeData.IsValid(), which skips entries with an empty type or data. Otherwise the code passes the stored type name to Type.GetType and sends the result straight into Activator.CreateInstance. The doc comment already admits that Type.GetType gives null for a name that no longer resolves. Activator.CreateInstance(null) throws, so one stale entry aborts the loop and none of the later recipes reach Recipes. The fix is to skip that entry the same way invalid entries are skipped: a `continue` right after the lookup when the type is null. I could fold the check into IsValid. But that would mean resolving the type twice or moving reflection into the data class, and a plain null check beside the lookup is clearer.

The doc comment should also change to list an unresolvable type as a skipped case. Throwing is still possible when the name resolves to something that isn't a CraftRecipe, or that has no parameterless constructor. That probably needs a separate look. A test should store one valid entry, one with a bogus type name and one more valid entry, then check that LoadData finishes and both valid recipes are in Recipes.